Upgrade, rarity, category and game-mode lookups throughout the game index arrays with bare numbers such as 1, 11, 18, 19, 40, 3 and 0. These are hard to read and break silently if the enums are reordered or extended. Lookups should follow the enum values themselves so adding an upgrade stays safe.

In World, the Aspirin branch pulses `upgrades[1]`, the random kill reads `upgrades[11]`, and the fallback path in loading picks `modes[0]` for Endless. Nothing ties those numbers to `UpgradeType.Aspirin`, `UpgradeType.Talisman` or `GameModeType.Endless`. Critter reads `upgrades[18]` and `[19]` the same way. `Upgrades` and `UpgradesData` size and loop over arrays with hard-coded 40, 3 and 9. If a designer inserts an upgrade, every literal goes stale with no compiler error. I'll cast the enum member to int at each index. For sizes I'll use a `Count` sentinel on `UpgradeType`, `UpgradeRarity` and `UpgradeCategory`. That is better than `Enum.GetValues().Length`, because `UpgradeType` also has `Invalid`, which would throw the count off.

This only works if the inspector-populated `upgrades` and `modes` arrays on World are laid out in enum order. That needs checking in the scene data. I need to confirm that index 11 really corresponds to Talisman and not another upgrade. I also need to check that `Count` lands where the old 40 did, so saved `hasUpgrade` data still lines up. A test should assert that `upgrades.Length` equals `(int)UpgradeType.Count` and that each entry's type matches its index.